The source-matrix service in the EEG review services no longer builds, because the shared EntityStatus and ElectrodeType enums have been renamed. The service should compile against the renamed values and keep behaving as before: mark a saved matrix as clean, and pick active monopolar EEG electrodes.

After the external source-matrix unit of work commits, the service sets the matrix's EntityStatus to Unmodified. When it builds the electrode list, it filters the connect repository's electrodes to those that are Active and of type ElectrodeType.eeg. Neither name exists anymore. EntityStatus now has New, Modified and Deleted, as the archive service and the new ExternalSrcMatrixRepository use. The clean state is probably Unchanged. ElectrodeType now names monopolar electrodes Monopolar instead of eeg. I'm mapping each old value to its new equivalent and not changing any logic around them.

I still need to confirm that Monopolar really covers the same electrodes the old eeg value did. Otherwise matrix lines would be matched against the wrong electrode set. Other uses of the old names elsewhere probably need the same rename. A test should check two things: a committed matrix ends up Unchanged, and only active monopolar electrodes are compared with the matrix's ElectrodeIDs.